When a research finishes while a semaphore or bulldoze tool is selected in the build menu, that tool's button loses its selected highlight. The menu then no longer shows which tool is active. The selection should stay highlighted across research completions.

When a research completes, ResearchCompleted calls EnableAll, because research decides which semaphore tools are interactable. Select marks the chosen tool by setting button.enabled to false and tinting its image with Colors.HighlightedColor. EnableAll probably switches the buttons back on and lets their tint transitions take over again, so the marking Select made is lost. Nothing in this menu remembers which button was chosen, so it cannot restore the mark.

I will keep a reference to the chosen button in a field that Select sets. After EnableAll runs, I call Select on it again. I prefer this to making EnableAll skip the chosen button, because that button's interactable state still needs refreshing from research, and reapplying Select keeps the highlight logic in one place. With no selection the field is null and nothing happens. A test should select a tool, fire a research completion, and check that the button is still disabled and highlighted while the other buttons are refreshed.